Saving a game while the tower list still holds an empty slot from a destroyed tower writes a tower count and per-tower keys that don't match. Resuming from the menu can then fail or misread towers. Saves should describe only the towers still standing.

Save stores the raw length of BuildManager.GetAllTowerList() as the Count, then loops over the same list by index and skips null entries. A destroyed tower that leaves a null slot therefore still counts, and its index in the per-tower keys is never written. Load probably walks indices from zero up to Count, so it hits a hole, or possibly a key left from an earlier save. The clone-to-parent relinking through InstanceID and CloneParentID relies on these entries, so a bad entry can break more than one tower.

I could keep a separate counter in the loop, or purge nulls from the manager's list. The first keeps two indices in step by hand. The second alters shared game state as a side effect of saving. Filtering a copy with FindAll before counting leaves the manager's list alone and makes the Count and the positions agree. The existing null check then becomes redundant but harmless. I'll update the comment to say positions are among standing towers. The test should insert a null at the front of the tower list, save, resume from the menu, and check there are no errors.